The invoice-building code picks the invoice ID by comparing the integration type against a bare literal 0, while the rest of the same expression uses named integration types. I want the provider check to read by name so it stays correct and reviewable if enum values change.

When the BienService invoice header is built, the ID comes from a nested conditional. If integrationType is 0, it uses fronAttechfile. Otherwise, if PreviewIntegrastion is 1, it uses customerCompany.EFATURA_NO. Otherwise, EDM gets the fixed "ABC2009123456789" and anything else gets an empty string. The first branch is probably meant for Dravidor, since the attachment-file ID is a Dravidor concept. C# lets a literal 0 convert to any enum, so this compiles but hides which provider is meant. I want to compare against IntegrationType.DRAVIDOR, matching the IntegrationType.EDM check in the same expression. Before I do, I need to confirm that DRAVIDOR really is the zero member, or else behaviour shifts. I leave PreviewIntegrastion == 1 alone because its meaning is unclear to me.

This is one piece of a wider cleanup. The Dravidor login calls pass (int)ProcessType.EInvoice instead of 1. The attachment switch uses ProcessType members instead of 1 to 4. The EDM document update passes (int)IntegrationType.EDM. Each of those also needs checking against the enum values so they stay equal to the old literals. A test should pin down the header ID in each case: Dravidor yields fronAttechfile, EDM with preview off yields the fixed EDM string, preview on yields EFATURA_NO, and any other provider yields an empty ID.